The proxies a user sets up for reaching devices on other networks are lost between runs, because saving the preferences does not keep them. They should be saved along with the preferences, each keeping whether it is in use, and be readable again later. There is also no way to put the preferences back to their defaults without losing the application's network address and GUID. Finally, a Contrio server build needs its own preferences container that can overlay the application's preferences when loading. Today it cannot build on the existing one.

Right now the container holds the preferences in a private readonly `_preferences` field. The constructor publishes that same object as `TeltaNexApplication.Preferences`. `SavePreferences` serializes `_preferences` through a StreamWriter to the preferences file and returns true, with failures going to its catch block. `LoadPreferences` is a plain, non-virtual method. The proxy list on the preferences is probably not written by the serializer, because it is a list of `IProxyInfo` interfaces. So proxies never reach disk, and a user's proxies are gone on the next start.

I don't want to change the XML format for the proxies. Instead I'll keep them in a small text file beside the preferences under `Application.CommonAppDataPath`. The format is one "address:port" per line, with a leading '#' marking a proxy that is not active. The write goes into `SavePreferences` right after the serialize call, so every successful save also refreshes the proxy file. A failure there falls into the same catch as any other save error. Reading is separate. One method returns the list from disk, empty when the file is missing. Another replaces `_preferences.ProxyInfo` with that list. Keeping the read separate lets callers inspect the saved proxies without disturbing the ones in use. When reading, I trim each line and skip blank ones, and strip the '#' before taking the address. When writing, a null proxy list is treated as empty, so the file is still written and ends up empty. I need a concrete `ProxyInfo` with `IPAddressWithPort` and `IsActive` to build entries, and `IProxyInfo` has to expose both.

Resetting means copying a fresh `Preferences` into `_preferences` rather than replacing the object. The constructor comment already relies on the published object never being swapped. The reset keeps `AppIQNetAddrInfo` and `AppGuid` across the copy, re-initialises the network preferences with defaults, and saves. Because the save now writes proxies too, the proxy file follows whatever the default preferences hold.

For the Contrio server container, the simplest route is to let it derive from this class. That means `_preferences` becomes protected and `LoadPreferences` becomes virtual, so the subclass can load normally and then lay its server settings on top. That subclass is handed the system options and the event aggregator. I'll add a constructor with that shape that just chains to the existing one and does nothing with the extra arguments yet. Having two constructors makes automatic constructor selection in the Ninject module ambiguous. So the `ISupportOptions` binding should build the container explicitly from the kernel's `IPreferences` with networking allowed.

Tests should cover several things:
- Saving then reading returns the same proxies, in order, with their active flags intact.
- A missing file yields an empty list.
- Blank lines are ignored and surrounding spaces are trimmed.
- A null proxy list saves without throwing.
- A reset leaves the address and GUID unchanged, restores other settings to their defaults, and keeps the same preferences instance.